The code that reads timestamp responses checks the PKIStatus and failure codes against bare numbers: 0 and 1 for a granted token, plus hex values for failure info. The same status test is repeated in the view models and the communication layer, and a reader has to know RFC 3161 to follow it. Replace the magic numbers with named values so the intent is plain, while the behaviour stays exactly as it is.

Right now, after a timestamp request comes back, this view model checks `tsResp.Status == 0 || tsResp.Status == 1`. If either matches, it writes the `.tsr` file. It runs the negated check further down, after `SerializeTimeStamps`, to show the "not issued" error. The same pair of literals shows up in the verification view model and in three places in the communication client. The status-string helper switches on 0 to 5, and the failure-info helper switches on raw hex masks. Nothing is broken, but the comment next to the check has to explain what 0 and 1 mean. A typo in any one copy would quietly change which responses count as success.

I'll add a status enum whose values match PKIStatus, Granted = 0 through RevocationNotification = 5. Each comparison casts it to int, because BouncyCastle exposes `Status` as an int. The helper switch casts the int to the enum. For the failure codes I can use BouncyCastle's existing `PkiFailureInfo` constants, which needs the `Org.BouncyCastle.Asn1.Cmp` using, rather than defining my own. I'm not pulling the two-status check into a helper, so that this stays a purely mechanical rename. A test should pin down that statuses 0 and 1 still produce a saved token, that 2 still produces the error, and that every status and failure code maps to the same resource string as before, with unknown values still falling to the default.